The last.fm artist lookup result values are named UnknownError and Ok. These names read poorly and don't match the success/failure wording used elsewhere. The values should be named Error and Success, and every caller should be updated so the similar-artists behaviour stays exactly as it is today.

In the similar-artists handler, lookupResult starts at LastFmArtistLookupResult.UnknownError before the lookup runs inside a try. If the lookup throws, the variable keeps that value. A nearby comment relies on this: the "No similar artists found at last.fm" message appears after the error message. The check then shows that message whenever the result is not Ok or SimilarArtists is null or empty. I'm renaming the enum members to Error and Success. I'm doing this as a plain rename and not adding new states, so the logic stays the same. The initial value still marks the thrown case as a failure, and the comment gets updated to say Error.

The enum declaration itself, and probably LastFmArtistLookup where it sets the result, have to change as well. Any other code using the old names needs a search too. A test should confirm three cases: a thrown lookup still produces the "No similar artists" message, a Success result with an empty list does the same, and a Success result with artists proceeds normally.